Clicking through the boss dialog past its last line breaks it instead of staying on the final line. Releasing the mouse on the fly should start the seeker even when the release is not a clean button-style click. Both need test coverage.

In DialogManager.UnlockNext, currentLine is set to unlocked before unlocked is raised. Only unlocked is clamped to dialogueLines.Count, so once every line is open another call sets currentLine to Count, an index past the end, and ShowCurrent breaks. The fix is to clamp currentLine to Count - 1 so it stays on the last line. I extend the dialog test to call UnlockNext twice more and assert "boss 3", "you 3", "3 / 3". The first of those calls opens the third line. The second one is the extra call past the end, and it must leave the display unchanged.

The fly handler in Seekrpromouchu uses OnMouseUpAsButton. As I understand it, that only fires when the press and release happen on the same collider, so a drag-off release is ignored. I rename it to OnMouseUp, and the level test has to send that message name. Otherwise SendMessage would find no receiver and seeker.speed would stay 0.